The two survey screens that export a layer intersected with administrative districts, the "by XZQ" extract screen and its second variant, are only ever opened and closed by the test suite. Nothing checks that they actually do their job: clip or cut the chosen layer by district, fill each parcel's 座落单位代码 and 座落单位名称 from its district, and leave the district's own fields out of the result. Their real behaviour should be pinned down on the sample data. That covers the complaint when no layer is chosen and the contents of the produced feature class, so regressions in either screen get caught.

This test class keeps a list, m_arrScreensJ, of survey screens whose main action is exercised by a dedicated test in the same file. Its comment says these are no longer just opened and closed. Today it names only FrmZDRelevanceQLR and FrmPackageData. Every other survey screen, including FormExportIntersectRegionByXZQ and FormExportIntersectRegionByXZQ2, probably gets only the generic open/close treatment. So a broken clip, a wrong attribute transfer or a leftover district field in either export would go unnoticed.

I add both screens to m_arrScreensJ and give each its own test. The existing tests drive screens the way a user would. They open the screen with OpenScreen on a fresh NewSample context, set private controls through Member, and invoke the button handler through Press, which returns the messages shown. I follow that pattern. Calling lower-level intersection routines directly would skip the form's own validation and output-path handling, and those are part of what should be pinned.

For the first screen, I call Init and expect true. I press simpleBtnOk_Click with nothing chosen and expect exactly the message "：未选择提取的图层". Then I pick 地类图斑 in the cboLayer combo and point btnEditExportDir at a 提取 folder beside the workspace. A second press should produce no messages and set DialogResult to OK. The result is read back from gdbp://MapGisLocal/IntersectResult/sfcls/IntersectResult. That target does not follow from the chosen export directory, so how the form picks it still needs a check against the form code.

The second screen takes its layer from a plain ComboBox, layerSelectComboBoxSrc, and its target from btnSave. With no layer chosen the message is "：未选择待裁剪的图层". After choosing 地类图斑 and a target of gdbp://MapGisLocal/样例/sfcls/裁剪结果, the press should report "：裁剪完成!". I open the result through the database that holds 地类图斑, using a new SFeatureCls opened by the name 裁剪结果.

Both assertions compare a joined string from SurveyOperJobs.ReadFlds. That string should contain four parcels, each with its 标识码. Three of them fall in 330102001 清波街道 and one in 330102002 湖滨街道. The string form gives one readable failure message instead of many small asserts. For the cut variant I also read TO_STATEID and expect 100000000 on every record. Both tests also assert that 行政区代码 is absent from the result's fields, since the district layer's own attributes must not leak into the output. For the cut variant, the parcel fields whose names clash with district fields must come back under their original names. The 座落单位 fields being readable by name checks that.

Several things outside this file need a look. The sample data from NewSample has to contain a district layer with those two codes and names, placed so the four parcels split three to one. I also need to confirm ReadFlds exists with a params field list and joins records with " | ". Both forms may need small adjustments before they run headless, such as their validation messages and result locations. The IntersectResult path in particular might persist between tests, so each test relying on a fresh sample matters.